Calls to `Convert` across the client, in battle ability handling, GUI widgets, RPG data parsing and shared army generation, can bind to the wrong type or become ambiguous because of project namespaces pulled in by `using` directives. These calls should always reach the standard .NET converter, so that building and conversion behaviour stay as they are today.

In `AbilityUsingHelper`, the `ChangedPrms.CurrHealth` and `ChangedPrms.CurrUnitCount` cases call `Convert.ToUInt32(sp.value)`. That short name depends on whatever the file's `using` list brings in, and `ChangedParamsParser` is one of those namespaces. Probably some project namespace now exposes a `Convert` type or namespace. That makes the bare name ambiguous, or points it at the wrong thing, and the same risk applies in every file that uses bare `Convert`. I'll write `System.Convert` at each call site. A per-file alias or renaming the conflicting type would also work, but full qualification is local and explicit, and it can't be broken by the next import someone adds.

I'll also drop the `using ChangedParamsParser;` import here and the other stale imports in the sibling files. I still need to confirm that nothing else in each file, such as `ChangedPrms`, resolves through the dropped namespaces. The conversion itself stays the same, including its overflow and format exceptions. Beyond a clean build, a test should pin down that a zero unit count still clears `needPlayDmgAnim` and sets `needPlayDeathAnim`.